The serial-port component no longer satisfies the shared IOneCancer interface after that interface was reworked. Its four message events and its exception-removal method are not tied to the interface, so the project probably fails to build, and code that holds the component only as IOneCancer cannot subscribe to its messages or clear its exceptions. It should work through the interface like the other components do.

ClsExeSerialPort declares Event_Data2Master, Event_Error2Master, Event_Others2Master and Event_Order2Slaver as public events of type Module4GlobalData.globAction4OneMsg, plus a plain RemoveOneException sub. VB does not bind members to an interface by name. Each one needs its own Implements clause, so matching names alone leave the class short of IOneCancer. The other components are being brought into line too: list properties now implement MasterList, SlaverList and 同事List, and the screen-capture and output-path properties are dropped from the interface. This class is partial, so SelfTest and the output path are handled in its other part.

I add Implements IOneCancer.<same name> to the existing declarations rather than writing wrapper members. Wrappers would duplicate the events and force a second raise path. Each event's delegate type has to match the interface declaration exactly, so I keep globAction4OneMsg. The body of RemoveOneException stays as it is. A test should attach a handler through an IOneCancer reference and confirm it fires when the class raises each event. It should also confirm that calling RemoveOneException through the interface removes the exception from the 异常 setting.